In the vip shop purchase postprocess, the loops that hand newly obtained ships and equipment to the temp store cast each array element to the type it already has. The casts are noise and trip analyzer warnings. The wanted outcome is the same behaviour with cleaner code.

In P_BuyVipShopItem, the loops over get_ships and get_equips take each element, cast it to P_ShipInfo or P_ShipEquip, skip it if IsEmpty() is true, and otherwise push it into Uinfo.Instance.Temp. The cast is probably a leftover from when these arrays had a looser element type. If get_ships and get_equips are now typed arrays of P_ShipInfo and P_ShipEquip, the cast does nothing and only hides the real type. I should confirm those field declarations before I drop it.

The fix is to read the element straight into the typed local. I am not adding an `as` cast or a type check, because once the array is typed the compiler already guarantees the element type. The emptiness check and the push calls stay exactly as they are. Other files in this change may need the same cleanup, so I will check them. A test should confirm that buying an item which grants ships and equips still pushes only the non-empty entries.